In the referral report, searching by a referrer card ID or mobile number that matches no member crashes the screen instead of telling the user. The date filters also misbehave: records from the chosen end day are missed, and the start filter depends on the time of day. Both should behave predictably.

Right now, when textBox_ReMemKey has text, the code calls GetMemCardInfoByCardIdOrMobile and reads tabmem.Rows[0]["ID"] without checking anything. An unknown key gives an empty table, or possibly null, so this throws. I'll check for null or zero rows first. In that case I'll clear dgvList so no stale results stay on screen, show "未找到推荐人信息", and return before any query runs.

The date filters build Access-style #...# literals from dateTimePicker.Value. That value still carries the time of day, so "CreateTime <= end" drops records created later on the end date. I'll use Value.Date for the start. For the end I'll use a strict less-than against Value.Date.AddDays(1), which covers the whole end day without fiddling with 23:59:59. A test should cover an unknown referrer key showing the message with an empty grid, a record created late on the end date being included, and one at midnight the next day being excluded. The literal still uses the default DateTime string format, which probably deserves a look later.